The property mapper's ignore-list property is misspelled "PopertiesToIgnore". Anyone reading the mapper or reaching that property has to know the typo. Two local variables in the property-assignment builder also have misleading names. The one that holds a byte-array conversion call is named as if it were a method. The one that holds a destination's writable "Value" property is named as if it were a source object. I want the spelling fixed and these names made accurate, so the code reads correctly and is easier to maintain. Mapping behaviour must not change.

The builder class exposes the ignore list under the misspelled name PopertiesToIgnore. Its assignment-expression method passes that list to GetPropertyAssignmentExpression, and the static Map method sets it just before invoking the cached action. Renaming it to PropertiesToIgnore changes both the declaration and those two references. The property is public, so I still need to check whether anything outside this generic mapper assigns or reads it. Probably only Map does, but a stray reference would break the build.

Inside the assignment builder, the Binary-to-byte[] branch stores the result of GetToArrayExpression in a local called method. That value is an expression that reads the source property and converts it, not a method. Calling it toArrayCall says what it is. In the nullable-to-wrapper branch, the local sourceObject holds the PropertyInfo found by searching the destination property's type for a writable property named "Value", compared case-insensitively. The name points at the wrong side and the wrong kind of thing, so valueProperty fits better. Its null check and its use in the nested Expression.Property then read naturally.

I am deliberately keeping this a pure rename. The doc comment on the ignore-list property describes how the list is shared between callers. Changing how the list reaches the expression builder would be a behavioural change, and it belongs in its own piece of work. Mixing it in here would make this cleanup harder to review. The getValue handling, the GetValueOrDefault call and the Expression.Default(typeof(void)) fallback stay exactly as they are.

Existing tests should still pass unchanged, and any that compile against the old property name need updating. A test should pin three things. Map with a non-null ignore list still skips the listed properties. A Binary source property still lands as a byte array on the destination. A nullable source value is still written into the destination's writable "Value" property, and when no such property exists, the assignment is still skipped.